The Checksum and Print methods on the player modifier thread their running CRC through a local named `tmpa`. The name tells a reader nothing, and it gets in the way when auditing desync reports, where the Print trace is compared against Checksum value by value. The same kind of placeholder naming appears elsewhere, for example `foo` in the card tracker. Please give these running values names that say what they hold. Behaviour must not change in any way: the same fields, hashed in the same order, must produce identical checksums and identical printed traces.

Today Checksum starts from the incoming `cur` and, unless `ChecksumFlags.IgnoreIid` is set, folds in `Iid`. It then hands the value to `scard.Checksum` and adds `playerIndex`, `energy` and `durability` as uints, followed by `hasAction` as 1.0f or 0.0f. If a `subEntity` exists, that entity extends the same running value. Print mirrors this exactly and appends one line per field except `Iid` with the intermediate hex value. The mirroring matters because the trace is only useful if each `[x]` matches what Checksum would have computed at that point. For the sub-entity, Print casts `subEntity` to `SPlayerModifier`, guards it with `XDebug.Verify`, and recurses only when the cast succeeds.

The problem is purely readability. `tmpa` reads like a throwaway temporary, but it is the accumulator, and it is also the value returned. I'm renaming it to `ret` in both methods so the name says "this is what comes back," and so the two methods read side by side. I considered a more descriptive name such as `crc`. I prefer `ret` because it is short and fits the inline assignments inside the `AppendFormat` arguments without making those long lines longer. It also matches the accumulate-and-return pattern the methods follow.

The point to be careful about is that this must stay a rename and nothing more. The order of operations defines the checksum, and the existing comment notes that stack order affects the result. So every `CRC32.Add` call keeps its argument, its cast and its position. The inline `ret = CRC32.Add(...)` expressions inside the format calls still assign before the value is formatted, as they do now. The IgnoreIid branch stays a single guarded statement. Both methods still return the accumulated value. I won't touch the float encoding of `hasAction` or the Verify guard. Changing either would shift checksums and break comparison against existing traces.

The same cleanup applies to the card tracker, where the `out` variable `foo` from `TryGetValue` becomes `status`. That code still verifies the key is absent, builds a `CardStatus` for the Library zone, and adds it under `card.iid`, so its behaviour is likewise unchanged. Other placeholder names probably exist in further files and deserve the same treatment, but each needs a look of its own before I rename it.

For tests, the key property is that checksums are unchanged. A test should build a modifier with a known `Iid`, scard, `playerIndex`, `energy`, `durability` and `hasAction`, plus a nested sub-modifier, then assert that Checksum returns a fixed expected value both with and without `IgnoreIid`. It should also assert that Print returns the same value as Checksum and that its last printed hex matches. Swapping the stack order of the two modifiers should produce a different result, which pins the ordering the comment describes.